The doc comments in CardManager are half English, half Chinese, while the rest of the codebase's summaries are being moved to Chinese. The class summary and the GetRandomCard summary should be written fully in Chinese, so readers see one consistent language in the docs.

CardManager's class summary begins with the Chinese label 翻牌奖励 and the CardChooseUI reference. It then explains in English that the pool comes from Resources/config/CardConfig and is drawn by each card's rate. The GetRandomCard summary is English only: count different cards, none of the ids in except. The other config-backed managers and UI classes whose summaries are being rewritten follow the same pattern. For them I keep the leading Chinese label and code names such as UILackOfMaterialPanel or TweenRotation as they are, and I write the explanation in Chinese. I'm doing that here too, not switching everything to English, so the labels and the descriptions match.

This only touches comments. The body of GetRandomCard, including the FindAll that filters out the except ids, stays the same. The Chinese text has to say exactly what the English says: the cards are distinct, ids in except are left out, and each card is drawn by its own probability. Nothing needs testing beyond checking that the project still compiles.